Several scripts, including the level-button builder, carry redundant casts around Instantiate results, SetParent arguments and arithmetic. They add noise and IDE warnings. Drop them with no change in behaviour: buttons should still spawn, parent, position and number exactly as before.

In the button loop in LevCreat, I clone levPref with `Instantiate (levPref) as GameObject`. Then I reparent with `SetParent ((RectTransform)parentPanel, true)`. If levPref is declared as a GameObject, the generic Instantiate already returns a GameObject, so the `as` is dead weight. SetParent accepts a Transform, so the RectTransform cast adds nothing either. I should confirm both field types before dropping these casts. If parentPanel is declared as a plain Transform, the cast is a runtime check that would throw for a non-RectTransform. Removing it would quietly change that, although a UI panel is probably a RectTransform anyway.

I keep `worldPositionStays` set to true and leave the localPosition math and naming untouched. The same cleanup goes through drawLineTest, hideTrailInst and gameManager. In gameManager, each float cast I drop needs a float operand still in place, or the result becomes integer division. A check should confirm that the buttons keep the same names, levNum values and positions under parentPanel.